The tray program names the connection outcomes differently from the add-in link's status enum: WaitingforClient, SuccessSis, Terminal_TmpFileMissing, SecondInstanceOfERService. Its code should compile against AddinCommStatus with those names, with each one meaning the same state as an existing status.

AddinCommStatus now lists INITIAL, OK, WAITER_CLIENT, WAITER_SERVER, SERVICE_UNAVAILABLE, ABNORMAL_DISCONNECT, DISCONNECT, PORT_IS_BUSY, SECURITY and OTHER. The tray code probably refers to outcomes by its own names. I could rename its call sites or put a separate mapping between the two sets of names. Adding enum members that reuse the existing values is simpler. WaitingforClient equals WAITER_CLIENT and SuccessSis equals OK. Terminal_TmpFileMissing and SecondInstanceOfERService both equal PORT_IS_BUSY. No new values come into being, so every switch or comparison on the existing members behaves exactly as before.

The catch is that aliased enum members share a value. ToString on PORT_IS_BUSY may then return any of the three names that share it. I still need to check whether anything logs, persists or parses the status by name. I should also check that no switch lists both an original member and its alias, since the C# compiler rejects duplicate case labels. A test should pin down that each alias equals its target and that the original members keep their values.